ValidationError does not keep anything it is given. The constructor ignores message, field and error type, and every property returns null or a default. Validation results therefore carry empty errors, with no message text, no field name and no type. The error object needs to actually store and return its data so that callers can report and filter failures.

Right now the ValidationError constructor body is empty. Field and Message getters return null, ErrorType returns default(ValidationErrorType), and the integer-valued property returns 0. All the setters discard their value. ValidateResult is being filled in at the same time: it now checks FieldHasErrors by comparing Field, returns Message text from ToString, and tests ErrorType against ValidationErrorType.Security. All of that depends on the error object keeping its state. A caller elsewhere also had its AddError arguments in the wrong order (member name passed as the message) and is being fixed.

I'll back the three properties with private fields _message, _field and _errorType, set them in the constructor, and have the setters write them. The integer property should not get a separate field. It casts to and from _errorType so the two views can't drift apart. A test should build an error, read each property back, and check that setting the integer property changes ErrorType and the reverse.